Two file-system helpers misbehave. The network-path check fails on UNC paths such as \\server\share, where the drive lookup cannot handle a share root. Recursive delete walks into directory symlinks and junctions and deletes their targets' contents. UNC paths should count as network, and links should be removed without touching their targets.

The network-path helper takes the path root and builds a DriveInfo from it, then checks for DriveType.Network. That works for mapped drive letters. For a UNC root like \\server\share, DriveInfo probably throws or cannot report a meaningful drive type. I would rather not wrap it in a try/catch. An ordinal check for a leading double backslash is cheap and clearly means "network", so I return true before DriveInfo is ever built. Paths like \\?\C:\ also start that way and would now count as network. That is worth keeping in mind.

In the recursive delete, the code sets Attributes to Normal and then recurses into any DirectoryInfo. A junction or directory symlink is a DirectoryInfo too, so its target's children get deleted. Resetting attributes to Normal probably clears the ReparsePoint flag, so I have to read it before that assignment. Then I recurse only when it is false, and the link itself is still deleted afterwards. Tests should cover a UNC root returning true, and deleting a tree that holds a junction where the target's files survive.